Unlocking the second patient with coins takes only 100 coins off the balance, although the price is 200. Players end up with more coins than they should after the unlock, and the on-screen total is wrong. The unlock should cost 200 coins.

When the coin path of the Character2 unlock runs, the code does several things. It deactivates Lock1 and CoinsUnlock and makes the Character2 button interactable. It then writes TotalCoins back as the stored value minus 100 and refreshes TotalCoinsShow using the "{0:00}" format. Otherwise it falls through to the in-app purchase. The bug is the amount subtracted. The simplest fix is to subtract 200 at the same place and leave the rest of the flow alone. A named constant would be tidier, but the other unlock handlers probably use literals too, so I'll keep the local style. I still need to check that the condition guarding this branch compares against the same 200. If it still allows 100, a player with between 100 and 199 coins would go negative.

A test should start with fewer than 200 coins, for example 150. It should confirm that Character2 stays locked and that the purchase route is taken instead. A second case should start at or above 200 and confirm the balance drops by exactly 200. At exactly 200, the display should read "00".